Code in the issued-documents area refers to document kinds and document types by names the enums don't define: Pokladni_doklad, Pokladni, Dobropis, DobropisFaktury, Dobropisni_Faktura and Maloobchodni_prodejka. Those callers don't compile. These names should resolve to the existing values they mean, so no stored value changes.

The document-kind enum already has several members that share a value, such as Dobropisovy and Dobropis_Vydany, and it also has the canonical members Paragon and DOB. The document-type enum (DOKLADY.ID_TypDokladu) has Prijate = 1 and Vydane = 2, with Dobropisy also equal to 2. The failing callers use other synonyms. A cash receipt, including one printed on a fiscal register, is a paragon. A credit note is DOB. A retail sales slip is an issued document. I could rewrite every caller to use the canonical names, but adding aliases follows the pattern the enums already use and doesn't touch the callers. Giving the aliases new numeric values would be wrong, because these numbers are stored in the database.

I will define each alias by referring to its canonical member, not by repeating the number, so the alias can't drift away from it. With more duplicate values, Enum.GetName and ToString become more ambiguous, and any list built from Enum.GetNames gains entries, so that use still needs a check. A test should confirm that each alias equals its target.